The per-field status that callers read back after a tag read or write is hard to use. A read with no error reports `TagField.NONE`, while a successful write reports `TagField.SUCCESS`, so there are two names for "this field is fine". The error names follow no common pattern. Any unrecognised write reply is labelled `TAG_NOT_FOUND`, even though the reader may not have said that. I want one consistent set of `TagField.STATUS_*` values: a single OK value shared by reads and writes, matching error values, and an honest "unknown" value for replies the library does not recognise.

Today the read-side field parser starts each field with `fieldStatus = TagField.NONE`. It then tests the field text with `IsReadError`, `IsADError`, `IsPCError`, `IsMemoryOverrunError` and `IsPrivilegeError`, and parses the value only if the status is still `NONE`. The write-reply matcher does something similar for each dirty field, but it starts from `NONE` and sets `SUCCESS` on a good reply. Error replies get `WRITE_ERROR`, `AD_ERROR`, `PC_ERROR` or `PRIVILEGE_ERROR`, and anything else falls through to `TAG_NOT_FOUND`. So a caller who asks "is this field OK?" has to check `NONE` after a read and `SUCCESS` after a write. The names themselves do not say they belong to one status family.

I am moving everything onto one prefixed family. Both "no error yet" on reads and "write OK" become `STATUS_OK`. The errors become `STATUS_READ_ERROR`, `STATUS_AD_ERROR`, `STATUS_PC_ERROR`, `STATUS_MEMORY_ERROR`, `STATUS_PRIVILEGE_ERROR` and `STATUS_WRITE_ERROR`. The catch-all becomes `STATUS_UNKNOWN`. One option would be to keep `NONE` as a separate "not evaluated" value. I am not doing that, because in the read loop it is only ever used as "no error detected". Merging it with the success value is exactly the consistency callers need. I am also keeping the branching order and the `ret = false` paths unchanged, so only the reported values move.

The read loop needs care. It uses the same constant as both the initial value and the gate for parsing. So the initialisation and the `if (fieldStatus == TagField.STATUS_OK)` check have to change together, or clean fields would stop being parsed. On the write side, the only place that clears `SetDirty` is still the successful-write branch, so failed fields stay dirty for a retry. The comment in the fallback branch still talks about "tag-not-found". That wording needs a look so it matches the new unknown status.

Other work follows from this. The constants have to be defined in `TagField`, and the old names removed or retired there. Every other reference to the old names across the project needs a look, including any code that compares against `NONE` or `SUCCESS`, any string mapping for statuses, and the samples or docs. I should also check whether any caller treated `NONE` and `SUCCESS` differently, because they now compare equal.

Tests should cover several cases. A read response containing each error marker should yield the matching `STATUS_*` value, including `STATUS_MEMORY_ERROR` for the overrun case, and the value should not be parsed. A clean read field should yield `STATUS_OK` and a parsed value. A write reply marked OK should give `STATUS_OK`, clear the dirty flag and leave the result true. Each known write error should give its status and a false result. An unrecognised reply should give `STATUS_UNKNOWN`, make the result false and leave the field dirty.